On a fresh save, features gated by element conditions stay hidden forever. For example, the CEO panel never opens, and its buy button refuses to work. Nothing in the data says how an element condition is earned, so nothing ever sets one. These features should be available unless something has explicitly locked them. The CEO tests should show that a brand-new save can open the panel, refuses a purchase the player can't afford, and buys the TopSale CEO when there are enough coins.

Today `UnlockSystem.ElementConditionUnlocked` reads the `ElementCondition_<id>` PlayerPrefs int and treats the condition as unlocked only when it equals 1. No table names what earns a condition, so on a fresh save nothing writes those keys. The read falls back to 0 and every gated element stays locked. The CEO tests hide this by forcing conditions 13 and 14 into PlayerPrefs through a `Condition` helper, so they never exercise what a real new player sees.

The smallest fix is to flip the default. I pass 1 as the fallback to `PlayerPrefs.GetInt`, so an unset key counts as unlocked, while an explicit 0 still locks. I prefer this to seeding keys at startup or inventing unlock rules the data doesn't have. It keeps the existing explicit-lock semantics and needs no migration. I'm also updating the class comment to describe this rule.

The CEO test then drops the `Condition` helper and its setup and cleanup. It checks on an untouched save that `EventCEOUpgrade` shows the panel. It checks that with 999 coins the click logs "Not enough coins", leaving `unlockCEOs` empty and the coins unchanged. It checks that with 1500 coins the click unlocks `CEOType.TopSale` and sets `costCoin` to 1000. Other callers of `ElementConditionUnlocked` change behaviour too, so their tests need a look. In the bottom HUD test, the achievement tip at `CurValue` 0 now probably stays shown, carrying the LK_11 hint rather than scaling to zero. That assertion has to follow.